The Weekly Function Summary report emits one column too many, so every row ends with an extra empty cell. It can also fail on reservations with no pax count or start time, and picks the responsible user from out-of-service bookings. The report should be correct.

In the report code, the column loops run j from 1 while j is less than 10. That yields one more cell per row than the report has headings, so each row trails an extra empty field. The responsible-user subquery matches ReservationStatusID equal to 5, which is the out-of-service status, when it should exclude it. Convert.ToInt16 on a null Adults value throws. Ordering by Convert.ToDateTime(startTime) also fails when startTime is empty. So I bound both column loops below 9, flip the status test to not-equal, treat null Adults as an empty pax string, and sort a missing start time as DateTime.MinValue.

The existing test hard-codes the old widths, so its expected rows each need one pipe fewer. That covers the Main hall rows, the empty Boardroom row, and the Out of Service row when blocks are included. The test should keep pinning the exact row strings, so any drift in column count fails loudly. It should also keep checking that out-of-service rows appear only when blocks are included.